Tidy the settings dialog's close paths in SpeakCtrl's view model. Both the save path and the cancel path build a throwaway local result only to hand it straight to the close request. Make this read more directly, with no change to when or how the dialog closes.

Today the save path runs the check, calls SpeakCtrlSettingsMethod.SaveSettings with settingPath and speakCtrlSettings, then puts a DialogResult with ButtonResult.OK into a local named result and passes that to RequestClose.Invoke. ExecuteCloseCommand does the same with ButtonResult.Cancel. The local is never used again, so it adds a line and a name without saying anything. I want to build the DialogResult inline in the RequestClose.Invoke call in both places.

This is purely a readability change. The order stays the same: save first, then close with OK. Cancel still closes without saving. The existing comments still apply and stay in place. RequestClose.Invoke is called exactly as before, so any behaviour when no handler is attached does not change. No other code has to change. A test should check that saving closes with ButtonResult.OK after SaveSettings runs, and that cancelling closes with ButtonResult.Cancel without saving.